Several menu items in the game window do nothing when clicked. The SCREEN, 2.1D, LOCK, SCORE and BGM menus show their choices, but picking one leaves the game unchanged. Among the GAME START items, the third, fourth and fifth stages cannot be started from the menu. The second stage can be chosen, but its play loop never advances. Every menu choice should take effect: the option menus should switch their setting, and each GAME START item should reset the game and run its own stage. Right now most of the game can't be reached from the window.

Form1 has procedures for most of what the menus promise, but many of them are not connected to anything. tmrMain2_Tick has the normal timer signature and no Handles clause. ToolStripMenuItem3_Click, ToolStripMenuItem4_Click and ToolStripMenuItem5_Click are the same. Their doc comments say they do the common reset with tmrMain3/bgm03, tmrMain4/bgm04 and tmrMain5/bgm05. Without a Handles clause or an AddHandler, clicking those items never runs them. When stage two's timer is enabled, its Tick fires with no listener, so nothing draws or moves. The option menus have no click procedures at all. Tate_On, P_2_1_ds, Lock_On, Score_On and Bgm_On keep whatever value they start with, even though DisplayImage and the GAME START items read them.

The cause is wiring, not logic. The fix is to make these procedures event handlers. I'm adding Handles clauses because the rest of the form already works that way: ToolStripMenuItem2_Click and Form1_KeyUp are declared with Handles. Mixing in AddHandler calls in the constructor or Load would also work, but it would scatter the wiring. It would also raise the risk of hooking an event twice. I still need to search the project for any AddHandler on these timers and items. If one exists, adding Handles would make the handler run twice per tick or click, which would double movement and resets. Handles also requires the controls to be declared WithEvents. I expect the designer declares them that way, but I should confirm.

For the option menus I'm adding one small click handler per choice, each setting its flag to 0 or 1. That is enough because the flags are read elsewhere on every tick or at game start, so nothing else needs refreshing right away. The generated item names, such as ToolStripMenuItem13, 15, 17 and 19, do not say which state they stand for. So I pair each item with a value by checking its caption in the designer rather than trusting the name. The YOKO and TATE items map plainly to Tate_On 0 and 1. The 2.1D, LOCK, SCORE and BGM pairs need the caption check.

Stages four and five are to share Timer1_Tick in another partial file. That handler needs to listen to both tmrMain4 and tmrMain5 and pick Back_No and the background from the sender. So enabling tmrMain4 or tmrMain5 from ToolStripMenuItem4 and 5 actually drives a stage. tmrMain3_Tick and tmrMain1_Tick also need their Handles clauses in their files. The key-down side of movement is being added alongside. It reads Tate_On, which ties the SCREEN menu to controls as well as drawing.

One edge case matters. Each GAME START handler has to leave only its own timer enabled. Otherwise a leftover timer from the previous stage keeps ticking under the new one, and the two fight over the shared Back_No field. The reset procedures already handle this, but I'll check it once they are reachable.

Tests should use PerformClick on each GAME START item and assert the reset. The craft should return to its start position, score and the timer counter should go to zero, and exactly one stage timer should be enabled. One tick of that timer should then report the right Back_No and draw that stage's background and boss. For the options, clicking each item should set its flag to the expected value. Clicking the other item in the pair should set it back.